The variable called `scale` in LineGibb's barrier-building code actually holds the distance between the first two anchor objects, not a scale. That is easy to confuse with `newScale` beside it. Rename it so the code reads truthfully, with barrier sizing behaving exactly as it does now.

When LineGibb builds a barrier segment, it creates a GameObject parented to the gibb and places it at barrierPosition. It then stores the absolute Vector3.Distance between anchorObjects[0] and anchorObjects[1] in a float named `scale`. The box scale is computed from it by dividing by anchorObjects.Count plus slack, and y is forced to 20. The name `scale` sits next to `newScale`, so a reader may take it for an existing scale factor instead of a world-space length. The comment there already talks about the "anchor distance", so `anchorDistance` matches both the comment and the value.

This is a rename within one local scope. The expression stays the same and so does the division. Mathf.Abs on a distance is redundant but harmless. I'm leaving it in so behaviour is untouched. Other scripts are getting similar local renames, but none of them depend on this variable. A test only needs to confirm the box sizes stay identical.